The folder picker dialog in this design code keeps its list box in a local simply called `list`, which reads like a generic collection and makes it unclear what the control holds, especially next to `folders`. The local should carry a name that says it is the folder list, so the method is easier to read and maintain. The dialog's behaviour must stay exactly as it is.

The method builds a small modal dialog: a ListBox docked at the top, 220 high, showing each folder's Name, filled from `folders` with the first entry preselected. OK and Cancel buttons are wired as accept and cancel, and a double-click on the list sets the dialog result to OK. If the dialog does not return OK the method returns null. Otherwise it returns the selected item cast to SEMObjectBase. The only problem is readability. The local is called `list`, which says nothing about its contents and reads like a collection rather than a control. That is especially awkward next to `folders`, which is the actual data.

I am renaming it to `folderList` everywhere it appears in this block: the declaration, the AddRange and SelectedIndex setup, the DoubleClick handler, the Controls.AddRange call and the final SelectedItem return. Nothing else changes. Sizes, positions, texts, DisplayMember and the dialog-result handling all stay the same. The name is local to this method, so no other code is affected. Existing behaviour tests of the picker, if there are any, should still pass unchanged. Beyond a build, no new test is needed.